Timestamps read back from the database, such as a detection's LogTime, come out formatted by the current culture's default DateTime-to-string conversion rather than in the fixed yyyy-MM-dd HH:mm:ss form. Displayed or compared values then vary between machines and locales. Read-back times should always use that one fixed format.

Right now the detection query loop fills LogTime with reader.GetValue(2).ToString(). When the column comes back as a DateTime, that goes through the culture-dependent default format. So the string differs by machine locale, and it does not match the yyyy-MM-dd HH:mm:ss form that, per a comment in a related reader, the add path writes. I want to read the column with GetDateTime(2) and format it explicitly as "yyyy-MM-dd HH:mm:ss". The existing IsDBNull guard stays in place, so NULL still leaves the field at its default.

One edge case: GetDateTime throws if the provider returns the column as text instead of a datetime. I still need to confirm the column type. The same pattern shows up in other readers, covering another LOG_TIME field and StartTime/EndTime on detection items, and those should get the same treatment so every path agrees. A test should insert a known timestamp, read it back under a non-invariant culture, and assert the exact yyyy-MM-dd HH:mm:ss string.